Several forms in CommonWindow each carry an identical private helper. It marshals HTTP callbacks, which arrive on thread-pool threads, onto the UI thread. The helper skips disposed forms and swallows exceptions. The duplication means any fix or tweak has to be repeated in every form. I want one shared implementation that every form uses, with the same behaviour as today.

Right now the share-link form has its own runOnUI(Action). It checks this.IsDisposed, calls this.Invoke(act), and swallows any exception. callback_getLinkResponse, callback_delLinkResponse and callback_reqHttpError all use it to get onto the UI thread. The disk-info form has a byte-for-byte copy of the same method. Keeping copies in sync is the real problem. I'll make it a public static method on the CommonTools utility class that takes the Control to invoke on. Each form then passes `this`. A shared base form class is another option, but these forms may already derive from different bases, so a static helper is less intrusive.

Behaviour has to stay identical. A disposed control still skips the call. Exceptions thrown by Invoke, including any raised by the action itself, are still swallowed. I should search for any other form that still has a private copy and convert it too. A test would fire a callback from a background thread after the form is disposed and confirm nothing throws and the action does not run. A second test would confirm that on a live form the action runs on the UI thread.